The histogram element draws nothing. Its bars, grid and axis never appear, and its axis labels are never placed, even though the data and dirty tracking already exist. It should render the way the line chart next to it does, including the bar animation and labels that follow resizes.

The histogram already has the pieces: DrawGrid, DrawBars, DrawAxis, GetGridLayout, GetSafeRange, TryGetAnimationT, MarkHistogramDirty and the _labelsDirty/_lastPlotRect fields. But no mesh generation callback ties them together, so repaints produce no geometry. I'll add an OnGenerateVisualContent modelled on the line chart's handler so the two elements behave alike. It lays out from _plot.contentRect, because the drawing lives in the inner plot element rather than the histogram itself. Drawing order matters: the grid goes first, then the bars (with animationT when an animation is running), then the axis on top. Axis drawing takes only yRange, which probably means only the value axis is drawn.

A zero-width or zero-height rect should return early, before any layout work. Labels should be recomputed only when _labelsDirty is set or the plot rect has changed, not on every repaint. I still need to check that the handler is registered on _plot.generateVisualContent and that animation ticks call MarkDirtyRepaint. Tests should pin down the early return, and that labels are requested once per rect change or dirty flag.